When Mass Confusion is played, the two players' noble lines end up different. Each client shuffles the line into the deck on its own, and the receiving side never discards the card. The game relies on both boards agreeing, so both clients should end with the same shuffled result, and the card should be discarded on both sides.

Right now PlayAction calls ShuffleLineIntoDeck locally and sends the card name with no arguments. ActionPlayed on the other client runs its own ShuffleLineIntoDeck from whatever state Unity's Random is in, so the resulting decks diverge. It also never calls SendToDiscard. Sending the full resulting order would be heavier, and it would need a parser on the other end. Since the shuffle draws from UnityEngine.Random, a shared seed is enough. I pick a seed with Random.Range(0, int.MaxValue), call Random.InitState with it before shuffling, and pass seed.ToString() as the message argument. The receiver parses args[0], seeds the same way, shuffles, and then calls SendToDiscard.

This only works if ShuffleLineIntoDeck consumes random numbers identically on both sides. It also needs both lines and decks to already match before the shuffle, and that probably still needs a look. If parsing fails, the seed falls back to 0, which would silently diverge. Escape and MillinginLine need the same seeded treatment. A test should play the card on one client and assert that both queues and decks are equal afterwards.